In the VAT case-grouping loop, the local variable that tracks the key of the case being built is called `testT`. The name says nothing about its role, which makes the header and detail row logic hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The loop reads rows starting at row 8 and compares each row's key, `test`, against `testT`. On a match, it fills `ins` as a detail row. Otherwise a header is written, `i` is stepped back, and at the end of the iteration `testT` is set to `test`. On the next iteration the same row matches and becomes the case's first detail row. The initial value "_" means a first row keyed "_" gets no header. None of this is clear from the name `testT`, which reads like a typo for `test`. I am renaming it to `currentCaseKey`. I am not restructuring the header and detail logic, because this is a readability cleanup in the same spirit as the renames of `newMe` and `GetGet…` elsewhere.

The variable is local, so there are no other callers to update. The comments that mention `testT` need to follow the new name. The initial "_" value and the comparison stay as they are. A test should pin down that the generated rows stay identical. It should include a first row keyed "_", which gets no header, and a key change, which produces one header followed by that same row as the first detail row.